The horizontal tile panel misbehaves once a list is longer than the pool of realized containers or has been scrolled. Items past the start of the list are often not realized, surplus containers are only partly cleaned up, and with centred end items the right bounce edge targets the wrong tile. Dragging is also unreliable. The check for whether a press landed on our window can give the wrong answer, a running animation can keep moving the row under the finger, and repeated end bounces can stack handlers. Scrolling and dragging long lists should be smooth and land on the right items.

In the mouse-down path, `_mouseDownPositionInPanel` goes straight into a `POINTAPI` and then to `Win32.WindowFromPoint`. That API expects screen coordinates, but the value is relative to the panel. The handle that comes back is compared with `_App.ControlWindow.WindowHandle`, so whenever the panel is not at the screen origin the test may hit some other window and take the wrong branch. I will convert with `PointToScreen` first and fill the struct from the screen point. The same handler captures the mouse and removes the list-end Completed handlers, but it does nothing to stop a timer-driven animation. Setting `_bStopAnimation = true` there should stop that animation from moving the row while the user drags. I should still check that nothing resets the flag before the drag ends.

On mouse-up, `_mouseDownPositionInPanel` is reset to the off-screen sentinel but `_mouseDownPositionInWindow` is not. A later event could then read a stale window position. I will reset both together, before any events are raised.

The bounce code adds `_listEndAnimation_CurrentTimeInvalidated` to `CurrentTimeInvalidated` on both the left-edge and right-edge paths. It relies on `ListEndAnimation_Completed` to detach it. An interrupted bounce never completes, because mouse-down removes the Completed handlers on purpose. So a second bounce adds a second subscription, and every tick requests an arrange more than once. Unsubscribing just before subscribing makes the add idempotent. Removing a handler that isn't attached is harmless, so this is simpler than tracking state.

`GenerateUnrealizedUIElement` has the real realization bug. The loop runs from `firstVisibleItemIndex` while `itemIndex < Math.Min(count, numberOfUIContainers)`. That bound is an absolute index, not a count. Once the first visible index reaches the pool size, the loop never runs and nothing new is realized. The upper bound becomes `Math.Min(count, firstVisibleItemIndex + numberOfUIContainers)`. Near the end of the list this would realize fewer than a full pool, so I also clamp the start to `Math.Max(0, Math.Min(firstVisibleItemIndex, count - numberOfUIContainers))`. That keeps the pool full by starting earlier. The outer `Math.Max(0, …)` covers lists shorter than the pool, where `count - numberOfUIContainers` is negative. The clamp has to happen before `GeneratorPositionFromIndex`, so that `startPos` matches the start index actually used. The comment will describe the new range.

`RemoveExtraInternalChildren` walks upward from `numberOfUIContainers` while `i < Children.Count`. Each pass probably removes a child, so `Count` shrinks while `i` grows. About half the surplus is skipped, and the `GeneratorPosition(i, 0)` values drift off their children. Walking down from `Children.Count - 1` to `numberOfUIContainers` removes each surplus child in turn and keeps the remaining indices valid. I'd rather reverse the loop than remove at a fixed index, because the existing try/catch around the generator call stays per-child.

`GetRightEdgeOffset` with `CenterEndItems` centres `Children.Count - 1`, which is the last container and not the last item. With virtualization those differ. I will use `ItemsControl.GetItemsOwner(this).Items.Count - 1`, assuming `GetCenteredTileOffset` takes an item index, which I should verify. Tests should cover several cases: a list larger than the pool scrolled past the pool size still realizes containers; scrolling to the end realizes a full pool ending at the last item; a list shorter than the pool; surplus children all removed; the right edge centring the last item; a repeated interrupted bounce firing the tick handler once per tick; and the window hit test with the panel offset from the screen origin.